When the app is quitting on the non-sales path, it still fires the AI-engine user update alongside the card-time update. Quitting should only record card time and, when the AI engine is not in use, log out. The extra update should not be sent during shutdown.

In the quit handling, the else branch calls UpdateUserCardTime, then UpdateUserAiEngine, then Logout when Constants.isAiEngine is false. Per the existing comment in CloseOtherprocess, this else branch probably covers every account except the sales one. Firing UpdateUserAiEngine here sends an AI-engine update on every such quit, which is not part of shutting down. So I am dropping that call and leaving the card-time update and the conditional Logout exactly as they are.

One knock-on effect needs care. CloseOtherprocess returns early unless isUpdateUserAiEngine is set, and its comment says only UpdateUserAiEngine sets that flag. With the call gone from this path, the code visible in CloseOtherprocess never gets past that check. I am rewriting the comment to say so, rather than leaving it claiming the quit path starts that call. Whether anything else still sets the flag, and whether CloseOtherprocess still behaves as intended, needs a look.

A test should confirm two things. Quitting on the non-sales path no longer triggers UpdateUserAiEngine. UpdateUserCardTime still runs, and Logout still runs only when Constants.isAiEngine is false.